Several variables in the main service class have names that say nothing about what they hold, and that makes the code hard to follow and easy to misuse. The worker thread and its running flag are named as if they were temporary. The LED screen setup passes eight meaningless numeric locals as area coordinates. A list of server configurations is called "images". Give these meaningful names that match their role, so readers can trust what they see. The same cleanup is happening in neighbouring classes. Behaviour must not change at all: no logic, values or order of calls.

Today the class keeps a static flag `tmpThreadRunning` and a `Thread tmpThread` guarded by `lckThread`. The start routine throws `ExSys("Thread is running!")` if the flag is already set, otherwise sets it and launches the STA thread on `CB_Thread`. The stop routine clears the flag under the lock and then aborts and joins that thread. `CB_Thread` loops until the flag goes false and clears it in its finally-style block. The public running property is just the flag ANDed with `IsAlive`. Nothing about any of this is temporary. This is the main work thread, sitting next to `playerThread`, so "tmp" misleads anyone reading the lifecycle. I'll rename both to `workThreadRunning` and `workThread`. That puts them alongside `playerThread` and the existing comments.

In the LED dynamic-screen setup there are eight ints named `AABBCC1` through `AABBCC8`, with values 0, 0, 192, 32, 0, 32, 192, 32. They go in pairs into the x, y, width and height slots of two `AddScreenDynamicArea` calls, area 0 and area 1. So the first area sits at the origin, 192 by 32, and the second sits directly below it at y 32 with the same size. Names like `firstAreaX`, `firstAreaY`, `firstAreaWidth` and `firstAreaHeight`, plus the matching `secondArea*` set, make that layout readable at the call site. I'm deliberately keeping them as locals with the same literal values. I'm not folding them into constants or config, because that would be a design change and not a rename. The other magic arguments to the call (10, 255, 6 and so on) stay untouched. I don't have confident meanings for them.

In the sysconfig handling, the `serverConfigData` branch deserializes a `List<ServerConfigDataModel>` into a variable named `images`. That is probably a copy-paste leftover from an image branch nearby. The loop variable is already `server`, so `servers` is the obvious name for the collection. The loop still matches on `App.ServerID` against `ServerID` as before.

Edge cases are minimal since these are private statics and locals. The risk is missing a reference, and the compiler will catch that. I still need to check that no other partial of this class, and no reflection or string lookup, refers to `tmpThread` or `tmpThreadRunning` by name. They are private static, so that is unlikely. The lock object keeps its name and all lock scopes stay exactly as they are. That matters because the start guard and the stop early return both rely on reading and writing the flag under `lckThread`.

The neighbouring classes get the same treatment in the same change. The TTS flag behind `IsTTS` gets a real name. The music-availability backing field and a local in `IsFileExist` that actually holds a file path get renamed. The startup mutex out-parameter, which means "created new", currently reads as "run as service". Those aren't in this file, but reviewing them together keeps the naming consistent.

For verification there is nothing behavioural to pin down beyond "unchanged". A build must succeed. A smoke test should confirm that a second start while running still throws "Thread is running!", that stop is still a no-op when not running, and that the running property flips as before. A check of the LED path should confirm the two dynamic areas are still created with identical coordinates.